The mail-sending code has its SMTP server and port fixed in the source, so it cannot be pointed at another mail server without a rebuild. The home report chart also takes its year from today's date. Make the mail server configurable and make the chart show the right reporting year.

Right now the mail routine builds its SmtpClient from a fixed host string and port 587, with EnableSsl set to true. Moving to a different mail server means editing code and redeploying. I am moving both values into appSettings and reading them through ConfigurationManager, with keys SmtpHost and SmtpPort. That way each environment can set its own. Convert.ToInt32 on a missing SmtpPort returns 0, and a null host will probably make the SmtpClient constructor throw. Both fall into the surrounding try, so I need to add the keys to every config file. EnableSsl stays hard-coded, so any new server still has to support it.

In ViewHomeReportChart, the year and its two-digit suffix come from DateTime.Today. I am taking both from DateTime.Today.AddMonths(-3) instead. This suggests the reporting year starts in April, so the first quarter of a calendar year still counts as the previous year. A test should check late March against early April and confirm that both the four-digit year and the short suffix change together at that point.